The automatic first-device check reports its outcome in the account status and in the window diary, but the outcome names are misleading. Cases where nobody knows whether the server applied the change get labelled as a local error, even when nothing failed locally, such as a device not yet registered on the account. A device that already has a local book gets labelled as waiting on an existing authorization, when it simply isn't the first device. The outcome names should say plainly "undetermined" and "not the first device", so that logs and status read correctly.

Today `ServicoDeConta` labels every uncertain first-device outcome `IndeterminadoPorErroLocal`. That covers an exception caught during the automatic first-device step, but also a virgin device with no published material, whose detail is "aparelho ainda não registrado na conta". The comment beside the check says indeterminate means the server may have applied the change without the response arriving, so "local error" describes the cause wrongly. The non-virgin branch with the detail "livro local existente" uses `AguardandoAutorizacaoExistente`, but nothing at that point is known to be waiting on anything. All we know is that this device isn't the first. Because `RegistrarPrimeiroAparelho` interpolates `r.Desfecho` into `UltimoPrimeiroAparelho` and writes `LinhaDoDiario()` to `DiarioDaJanela`, these names end up in the status text and the diary.

I'm renaming the members of `PrimeiroAparelhoAutomatico.Desfecho` to `INDETERMINADO` and `NAO_E_O_PRIMEIRO`, rather than adding new members next to the old ones. Keeping both would let different call sites drift apart on what counts as indeterminate. The control flow must not change. `PrimeiroAparelhoPorConfirmar` still turns true exactly for the indeterminate outcome. The check after the automatic step still clears `AutorizadoComChaveAtual` and returns `PrimeiroAparelhoIndeterminado` for that same outcome. The virgin and non-virgin branches still return "sem-material-publicado".

The enum definition itself has to change, and so does every other switch or comparison on these members, probably in `PrimeiroAparelhoAutomatico` itself. Anything that parses diary lines or matches on the old names also needs a look, since the text it sees will change. A test should check three things. A thrown non-cancellation exception yields the indeterminate outcome and clears `AutorizadoComChaveAtual`. A virgin device sets `PrimeiroAparelhoPorConfirmar`. An existing local book leaves it false.